The drill tests drive the game through its text harness, except in two places. The storm test writes a fake weather entry straight into the native capability table in the AppDomain. The rifle-drill test reaches into Hale's renderer, animation tree and attachment node paths. Both tests break whenever those internals change, and neither follows a path a player could take. I want both tests to drive the game only through harness commands, the way the other tests do. Weather should come from the game's own weather, and the pawn's current action and held item should be read from harness output.

Today DrillIsSuspendedUnderHostilesAndInAStorm pulls the "ashforge.native.capabilities" dictionary out of AppDomain data. It locks it and plants a factory under "ashforge.world/weather@1" that returns a Storm flag, then removes that entry to clear the storm and again in the finally. So the test stands in for the game as the weather publisher. It never checks that the game's real weather reaches the mod through the table. The rifle test casts Hale's renderer to RigRenderer. It polls the AnimationTree action type's DecName and looks for a node at the "Attachments/RightEquip/Container/RaFTrainingRifle" path. That ties it to scene layout and animation internals.

The harness now has a weather line. It can set Storm, clear, or set rain, wind, snow and temperature on World.Active's Weather, which the game publishes for mods. The storm test can run "weather storm" with "tick 30" and expect the suspension message, then "weather clear" with "tick 30" and expect "drill resumed.". The finally runs "weather clear" instead of touching the table. This path is better than keeping the hand-built table entry, because it covers the game's publishing path end to end. It also drops the lock and the dictionary cast. One edge case: the storm must be cleared even if an assert fails, or later tests could stay suspended, so the finally clear stays.

For the rifle test, I keep appending the output of "tick 10" and "pawn Hale" to a string. The loop stops at 1500 iterations or once the output contains "in hand: RaFTrainingRifle". Then I assert the accumulated text contains "plays action RankAndFile_Drill_jumping_jacks (clip RaFDrill_jumping_jacks)" and the in-hand line. I also keep the check on Drill.UsesTrainingRifle(Id(Pawn("Hale"))). This leans on PrintPawn reporting the current action with its clip and the held item in exactly those phrasings. I still need to confirm that wording before relying on it.

The tests should pin down three things. Real game weather suspends and resumes the drill with the existing messages. Hale visibly plays the jumping-jacks action before the rifle drill. The training rifle ends up in hand. The cleanup paths should remain Retire, with stock.DeSpawn for the rifle test.